When the bus search finds a type-37 (analog input) module, it is recorded with the right type, but its channel list is left as it was. Often that means no channels, or the wrong number, so the per-channel readings the poller reports have nowhere to go. Modules of type 38 already get channels matching what they report. A found type-37 module should get one channel per value it actually returns. Separately, a module the search does not find should not keep a stale count of missing parcels.

Today SetModuleType sets Type, Types, ExternalDevice and LineState. Only for type 38 does it query the module, on ";37;01;" and ";37;02;", and build channels from the input and relay counts. A type-37 module found by the search keeps whatever channels it had. Per the doc comment I'm adding, General_thread parses a type-37 answer as 10 characters per channel, so an ADC module with no channels has its data dropped. The right source for the count is the module's own poll answer. I'll transmit ":addr;37;010001;", and if ParcelAnalize accepts the reply, rebuild the channels under Per.Channal.SyncRoot. That means clearing them, resetting ADCCount to 0, and adding Data.Length / 10 channels with AddChannal("0"). The lock matters because the poll thread may be walking the list while I rebuild it. If the reply fails, I leave the existing channels alone instead of wiping them. Data and adr move up to method scope so both branches share them.

In the search loop's not-found branch, I'll reset MissingParcels along with LineState. A module that is absent then starts clean and doesn't carry over an old miss count. I'm fairly sure MissingParcels is the off-line counter, but I should confirm how the poller uses it. A test should run a stub type-37 module that answers with two values. After detection it should find exactly two channels holding those values, and it should check that a failed reply leaves the channels as they were.